The runline's run-in and run-out legs never appear on the map view. The drawing code already asks for them at the start and end of the line, but nothing draws them, so that file does not build. The attribute-mask names it uses have also been renamed. Operators need to see each leg from the line end to its run-in/out point, in the line's colour, style and width. Nothing should show while a point is still unset.

The runline's draw routine pushes GL attributes, sets the line width and draws the line. It then calls drawRunInOut twice, passing _rln.Start.Coordinate3D with RunIn and _rln.End.Coordinate3D with RunOut, plus the vessel v. No such method exists, and the PushAttributes call still uses the old GL_POLYGON_BIT and GL_LINE_BIT names. Other code now uses the PascalCase members PolygonBit, LineBit, EnableBit and CurrentBit, so I switch to those.

In the new method, the end and the run-in/out point are in metres, while glp.DrawLine works in centimetres, so I scale both by 100. I return early in three cases. Either point may be null. The point may equal the end, which means there is no run in/out. The point may be the origin, which is its value before the first tick. Without that last check, a spurious leg would run to the origin. The leg should carry the line's dash style, so I enable LineStipple with factor 4 and m_DisplayLineStyle as the pattern. I draw in getActualLineColor() at m_DisplayLineWidth. I push EnableBit and LineBit around the leg so the stipple enable and width do not leak into later drawing. eGl has a LineStripple helper used elsewhere, but I call GL directly here so both the enable and the pattern are explicit. That helper probably still needs a look. The vessel argument goes unused, because a vessel on this line follows the same legs.

Tests should pin down three things. No leg is drawn for an unset, origin or equal point. A leg goes from end×100 to point×100. Enable and line state are restored afterwards.